The interaction scripts name the payload they pass to NotificationCenter.PostNotification inconsistently. In ConveyorBeltObjectInteraction every payload is a local called "hashtable". Sibling scripts use "notif2", "notif3" or "data2", and some other locals have vague names like "item", "str", "component" or "name". This makes the notification code harder to read and grep across interaction classes. The payload locals in this class should get the clearer name the other interaction scripts are moving to. The keys, notification names, order of posting and runtime behaviour must stay exactly as they are.

ConveyorBeltObjectInteraction posts notifications in four places. Three loops walk m_ObjectNames. Each builds a fresh Hashtable with an "itemName" entry and posts either "OnActivateInventoryItem" or "OnDeactivateInventoryItem". The fourth place is the block that spawns the moving object. It builds one Hashtable with "itemName" set to m_ItemToCreate and posts "OnRemoveItemFromInventory". It then adds an "object" entry holding the instance's MovingObject component to the same table and posts "OnMovingObjectCreated". In every case the local is named "hashtable", which says nothing beyond its type. The other interaction classes I'm touching, such as DonutBoxInteraction, CupboardInteraction and SecurityDoorInteraction, are settling on "data" for this payload, so I'll use that name here too.

This is a pure rename. I could also pull the repeated loop body into a helper that posts one item notification, since the same three lines appear three times. I'm not doing that here. The goal is consistent naming with no change in structure, and a helper would widen the change past what reviewers expect from a naming cleanup. Each loop iteration still allocates its own table, and nothing outside the method scope sees the local's name, so callers and listeners are unaffected.

The one spot that needs care is the last block, where a single table is reused for two posts. The "object" key has to be added to that same instance after the first post. The rename must not split it into two tables or reorder the calls. Otherwise listeners of "OnMovingObjectCreated" might lose the "itemName" key they probably rely on. I also need to check that no other local called "data" already sits in these scopes, so the new name doesn't shadow or collide with it. The enclosing methods around each loop should still get a quick look for that.

There is nothing new to test, since behaviour is unchanged. A regression check should still cover activating, deactivating and player-triggered activation. Each one should send one notification per entry in m_ObjectNames, with the matching "itemName". Creating an object should produce "OnRemoveItemFromInventory" followed by "OnMovingObjectCreated", and the second payload should carry both "itemName" and "object". After that, m_ItemToCreate should be reset to "None".